Creating an account with an optional opening balance can misbehave under concurrent requests. The named lock that serialises account creation is released before the transaction commits, and the opening-balance entry is also written after the release. A second request can then take the lock before the first account is committed, so two new accounts may end up with the same code. The new account and its opening entry should be committed together while the lock is still held. The mobile sub-account creation path has the same ordering problem.

Right now the method takes a MySQL named lock with GET_LOCK, inserts the new account inside the transaction and reads back newAccountId with LAST_INSERT_ID(). The finally block then releases the lock. Only after that does it round the opening amount, call UpsertQuickOpeningBalanceInTransactionAsync when the amount is positive, and commit. The code is probably worked out under the lock from rows that already exist. Because the insert is still uncommitted when the lock is freed, a concurrent request may not see it and can pick the same code. The lock only helps if the commit happens inside it.

So I will compute openingAmt before the try, move the conditional opening-balance upsert into the try after the insert, and commit there too, so the finally releases the lock only after commit. Taking the lock earlier would not help, because the release-before-commit order is the real fault. This also puts the account insert and its opening entry in one atomic unit under the lock. If the upsert throws, nothing is committed and the lock is still released. The negative-to-zero rule stays: a non-positive amount posts no entry. LogSystemRecordAsync stays after the block, outside the lock.

One side effect: after a successful commit the transaction is finished, and its Connection is probably null. Binding RELEASE_LOCK to it could then fail. So the unlock command will pass the transaction only when tx.Connection is non-null, and null otherwise. The mobile sub-account path gets the same reordering and the same unlock guard. Tests should check that concurrent creations get distinct codes, that a failing opening-balance upsert leaves no account behind, and that the lock is released cleanly after both commit and failure.